When a session that is already in a call is told it is in call again, its talk time must carry on from when the call was first answered, not restart at zero. This needs a regression test so that call duration reporting and billing stay correct.

Talk time for a session probably starts when the session enters SessionState.InCall. A duplicate InCall report could come from a re-INVITE, a repeated 200 OK or a mode switch. If that report restarts the start point, TalkDuration would drop back to near zero and anything reading it would under-count the call. I still need to check how SetSessionState handles a transition to the state it is already in. No code outside the tests changes here, so what I can add is a test that pins the wanted behaviour down.

The test follows the existing ones in this class. It builds a PBXServerCall callee for extension 200 and creates the session through SessionFactory with SessionMode.ForceP2P. It starts the session, has the callee respond OK, and waits until the state is InCall. It then sleeps 300 ms, calls SetSessionState(SessionState.InCall) again, and asserts that TalkDuration is at least 300 ms. Using a lower bound rather than an exact value keeps the test stable against timing jitter. A reset would show up as a value close to zero.